On the journal display screen, loading a day that has no entries leaves the count and sum boxes showing the totals from the previous load, so the user sees numbers that do not belong to the date on screen. Also, if a load fails partway through, the screen can get stuck: later display requests are ignored, and the busy cursor and loading label may stay up. The totals should always reflect the day just loaded (zero when empty), and a failed load should leave the screen usable and the shared recordset closed.

The display routine guards against re-entry with fiMdoDispExecute. It returns early when the flag is non-zero, sets it to 1, does the work, and clears it at the end. ftDisplayDataSub opens the shared Ado.GAdoRst, reads RecordCount, and only when li_Records >= 1 does it size the grid, walk the rows, and write the seven total boxes, from TotCntTxt through TotOGumTxt. After that it closes the recordset. The doc comment says plainly that an empty day leaves the totals as they were. That is the stale-number complaint. The totals are written only inside the record branch.

The fix for the totals is to move the seven assignments out of the if block so they run on every load. The accumulators li_TotCnt, lr_TotDrGum and the others should be zero when nothing is read. I still need to check that they are set to zero before the loop and not carried over in fields; if they are locals initialised at the top, an empty day will format as zero. The grid stays as it is for an empty day, and vaSpread1.ReDraw = true stays inside the branch. I am not touching grid clearing here, and I am updating the doc comment to match the new behaviour.

For robustness, any exception between setting the flag and clearing it leaves fiMdoDispExecute at 1, and every later call then returns at once. I will wrap the body in try/finally and reset the flag there. I will also put the cursor back to Default and hide DataLoadLbl in the finally, since the body probably sets both. I should confirm the normal path already does this and drop any duplicate reset left in the body, though resetting twice does no harm. In ftDisplayDataSub, Close currently runs only if nothing throws, and an open GAdoRst would make the next Open fail. So everything after Open goes inside a try, with Close in the finally. I am leaving the Open itself outside the try, so a failed Open does not call Close on a recordset that never opened.

Tests should cover three cases. First, load a day with rows, then a day with none, and check that every total box shows zero. Second, a day with rows should still show the correct sums. Third, force an exception during the row loop, then check that a second display call runs, that the recordset can be opened again, and that the cursor and label are reset.